When a single training class room record is looked up by its ID, the result has only the room's own columns. Callers that show or edit a room also need the name of the training class it belongs to. They want that name in the same lookup, without a second query.

Today, looking up a room by ID probably goes through the inherited Get on the base data class. That returns only the columns of Register_TrainingClassRoom, so TrainingClassName is missing. The room holds TrainingClassID, which points at Register_TrainingClass.ID, so the name can be joined in directly. I am adding a Get(long id) marked new, so calls through this class pick up the joined version with the same signature. Calls made through a base-class reference still reach the old method, and I need to check how callers hold the object. The query selects A.* plus B.TrainingClassName with NOLOCK, matching the style here, and binds @ID as a BigInt parameter.

I use a LEFT JOIN rather than an inner join so that a room whose TrainingClassID has no matching class still returns its row, with a null name. Callers must tolerate that null. Tests should pin down three things. A room with a valid class returns one row that includes its TrainingClassName. An orphaned room still returns with a null name. An unknown ID returns an empty table.